The speaker tests leave much of the main window unchecked. Nothing confirms that the status and server labels change colour with connection health, that the volume slider is off with no connection and actually sets the connection's playback volume, or that the spectrum meters follow the music and clear when the sender leaves. The audio sync test is also fragile: it can measure the onset before the tone's first samples have been captured and report a bogus offset. The wanted outcome is reliable tests that pin down this visible behaviour.

The sync test waits until the capture has any non-zero peak, then takes a fresh capture and searches it for the first 1408 bytes of the tone (after skipping 4). Any non-zero sample is enough to end the wait, so the search can run before that whole head sequence is in the buffer. When that happens Find gives -1, onset becomes -5, and the computed play time is wrong. I want the wait itself to be the search. The condition will store each capture in captured and stop only when Find is non-negative, so the buffer that passed the check is the one used for the timing. The onset is the found position minus the 4 skipped bytes, converted at 176400 bytes per second. The tolerance stays 0.25 ± 0.1 seconds.

The health test already records the Unhappy, Dead, Healthy sequence when packets stop and start again. The user also sees that through the colour of the labels, so inside the CurrentConnectionHealthDidChange handler I will read statusLabel's ForeColor and check that serverLabel has the same colour. I read it in the handler, not afterwards, because only the colour at each change shows the sequence. I expect Yellow, Red, White. The name gains "InTheLabelsColours" to say this. An assertion that fails inside the handler probably surfaces as an error on the UI thread rather than as a clean test failure, but the list of colours compared at the end still catches a wrong colour.

The slider and meters need a new test. I reach the controls through the Speaker.Field helper: volumeSlider as a StyledTrackBar and fxSpecMetersView as an FXSpecMetersView. The meters expose no public readout, so I read the private mNewResults array by reflection. That ties the test to a field name, but asserting on painted pixels would be far more fragile. Before any connection the slider should be disabled at 0. After connecting it should become enabled at 1. Setting it to 0.5 should make PlaybackVolume 0.5, to three places. Every control read goes through speaker.Invoke so it runs on the UI thread.

For the meters, the 1002 Hz tone falls in band 10 of 21 when 40 Hz to 20 kHz is split on a log scale. After streaming I wait for that band to pass 0.8. The tone's start spreads energy across every band until the meters' window holds only tone, so I sleep 200 ms before checking that every band outside 9 to 11 stays below 0.1. I leave the two neighbours out because leakage into adjacent bands is expected. Then TEARDOWN should return 200, the results should go back to null, and the slider should be disabled again.

The new code needs System.Reflection for the BindingFlags, AirfoilServer.GUI for the slider type, and AirfoilServer.SpecMeter for the meters view. In the new test the Sender is not in a using block because its TEARDOWN is part of what the test checks. Whether FXSpecMetersView and StyledTrackBar sit in those namespaces, and whether the slider's Value is a float between 0 and 1, still needs a check against the GUI code before I rely on it.

The tests should pin down that the timing uses the same capture in which the tone head was found, the colour mapping for each health state with both labels agreeing, the slider's enabled state and its effect on volume, and the meters rising in the right band, staying quiet elsewhere and clearing on teardown.